The tips panel keeps repeating tips it has already shown, because it never records which tip it showed. When a random pick lands near the end of the list on a tip already seen, the panel can fail instead of moving on. Each Show should pick a fresh, unseen tip.

Right now Show calls GetRandomTipIndex and uses the result in one expression. Nothing ever adds the chosen tip's id to shownTips, so the "already shown" check in GetRandomTipIndex never matches anything and tips repeat freely. The skip loop has its own flaw. It starts at Random.Range(0, contentData.tips.Count) and steps with ++index while the tip's id is in shownTips. Once shownTips really fills up, a start near the end can walk past the last element and index out of range. I'll keep the random start plus linear skip rather than re-rolling. Re-rolling is less predictable, and a wrapping skip guarantees an unseen tip is found whenever one exists.

In Show, I'll store the index in a local, add contentData.tips[index].id to shownTips, then build the text from that same index. In the loop, I'll advance modulo contentData.tips.Count so the search wraps to the start. The loop only ends when an unseen tip exists. I still need to check that the part of GetRandomTipIndex before the loop handles the case where every id is already in shownTips, probably by resetting it.

A test should show repeated Show calls in one cycle that never repeat an id. It should also cover a start index at the last element that is already seen, and check that the pick wraps to an unseen tip at a lower index instead of throwing.